Inside the non-CasherDesk branch of this save path, the comment saying that a reception with no positive Sum is not kept sits above the lazy load of the reception rather than above the Sum check it describes. That placement misleads anyone reading the code. The comment should sit directly above the check it explains. Behaviour must not change.

In this block, when the system is not CasherDesk, _reception is loaded from the database with ReceptionBusiness.GetAsync if it is null and ReceptionGuid is set. After that, the code checks whether (_reception?.Sum ?? 0) <= 0 and, if so, takes the path that clears the link and looks for a stored copy to remove. The comment explaining that discard rule currently sits above the loading statement. A reader takes it as describing the load, when it actually describes the Sum test that follows.

I'll move the two comment lines down so they sit directly above the Sum check and leave every statement as it is. Rewording the comment or splitting the load into its own helper would go beyond a comment-only change, and neither is needed for clarity. Execution is unchanged: the load still happens first, and the null-reception case still counts as a Sum of 0. So there is no new behaviour to test, and existing tests of the discard path should pass unchanged.